The monitor agent cannot reach a WebSphere MQ queue manager that listens on a non-default port. The port it is configured with is ignored when the connection is opened. Connections should honour the configured port so that queue managers on other ports can be monitored.

The connect method builds a connectionProperties Hashtable that holds the port, the channel and other values, and it sets MQEnvironment.Channel and MQEnvironment.Hostname. The Hashtable is never passed anywhere, though. The queue manager is opened through ConnectionParameters with only user name, password, channel, host name and queue manager name. So the port argument never reaches the client. The client then falls back to whatever MQEnvironment.Port already holds, probably the default listener port. The simplest fix that matches how channel and host are already supplied is to set MQEnvironment.Port = port next to them. Wiring the whole Hashtable into the connection would be a bigger change, and it would also start applying SSL, XA and CCDT settings that the code does not handle today.

The old comment is now inaccurate, so I am rewriting it. It should say the properties are unused, that the port comes from MQEnvironment, and that SSL, XA and CCDT are not applied. I still need to check that the only caller passes false for those flags before I state that. MQEnvironment is process-wide static state, so concurrent connects to different ports could race. That needs a look. A test should connect to a queue manager on a non-default port and confirm it succeeds.